The PvP screen's attack button and the "attack selected player" confirm button get their click handlers when the setup code wires up the screen. Those handlers are probably lost once the scene or prefab is saved and reloaded, so the buttons do nothing in play. Both buttons should keep their click wiring after saving so the PvP attack flow works.

Today the setup code calls `onClick.AddListener(pvp.Attack)` on `attackButton` and `AddListener(pvp.AttackSelectedPlayer)` on `tsAttackSelectedButton`. `AddListener` registers a runtime-only listener. It lives in the in-memory `UnityEvent` and is never serialized. Everything else this code sets, such as `_attackBtn`, `_tsBlock` and the `PvpTutorialManager` fields, goes through `Set` and probably persists. The two click handlers are the exception, so they vanish on save. The fix is to register them with `UnityEventTools.AddPersistentListener`, which writes into the event's persistent call list. That call needs the `UnityEditor.Events` namespace and only works in editor code. I still need to check that this file is editor-only. The target must be a `UnityEngine.Object` with public, parameterless void methods. `pvp` is a component, so that should hold.

One edge case is re-running the setup on an already-built screen. That would probably stack duplicate persistent calls, so I should check whether the buttons start fresh. A test should build the screen, then assert that each `onClick` has exactly one persistent call. For `attackButton` that call should target `pvp` with method `Attack`, and for the confirm button `AttackSelectedPlayer`. Clicking either button after a save and reload should then invoke the handler. The `Find` helper's `#n` handling is being tightened alongside this: with `--n == 0`, a zero or negative index no longer returns the first match. Tests should address duplicates only with `#1` or higher.